In the friend-pass handling of h_FBLoadData, a local string variable named SendMessage holds the friend name for the Facebook "pass a friend" story. That name is the same as Unity's MonoBehaviour.SendMessage method, which confuses readers and can trigger hiding warnings or mistakes when someone later means to call the real method. The variable should get a name that says what it holds: the friend name for the story, with "$" as the sentinel for several matches. Behaviour must stay exactly the same.

Right now the method sets a local string to "$" before looping over the matched FacebookFriendsData entries. In the branch that handles a single friend, it overwrites the value with result.name. After the loop, if the internet is available and the user is logged in, the code checks whether the value still equals "$". If it does, it posts the story with a blank friend argument. Otherwise it passes the name to fbModule.postingPassAFriendStory. The logic is fine. The problem is that the local is called SendMessage, which shadows the inherited MonoBehaviour.SendMessage inside this class. That is misleading, and a future call meant for Unity's messaging would fail in a confusing way.

I'll rename the local to storyFriendName. That name matches what the existing comment describes: the single friend named in the story, or "$" when more than one matched. I considered replacing the "$" sentinel with null or a bool, but that changes the logic, and the task is a rename with no change in behaviour. I'll leave the sentinel alone.

Every use sits inside this one method: the declaration, the assignment in the else branch, the Equals check, the argument in the else call, and the trailing comment on the closing brace. I'll rename all of them together so nothing still points at the old name. The comment gets updated so it doesn't point at a name that no longer exists. No other file should need to change. A test, or a manual check, should confirm two things. Multiple matches still post with " " as the friend argument. A single match still posts with that friend's name.